The test for the main window's patient search only checks that the search comes up with an empty patient list and remembers who opened it. An empty list also results if loading patients over the server does nothing at all, so the test cannot catch a broken load path. The test should first save a patient through the server the way the client saves data. It should then confirm that the search finds exactly that patient by number, while still checking that the search returns to its caller when closed.

Right now PatientensucheMerktSichIhrenAufrufer runs inside mitServer, creates a VmPatientSuche, opens it from the main window through oeffneAus and asserts Assert.Empty on listePatienten. The comment says the search loads patients over the server, but nothing has been stored. An empty list therefore proves nothing about loading. It would pass just as well if the query never reached the server or if the answer were thrown away. Only the caller assertion, via vorherigesViewModel, carries real weight.

I want the server to hold a real patient before the search opens. I could drop a diabetik.dbf into the clinic's data folder the way other tests seed files. That would skip the client's save path and tie the test to the on-disk layout, which the neighbouring tests are moving away from, so I'd rather go through the server. Instead I set Stamm._bezeichnungTabelle to "diabetik", the name the client's dictionary uses for the master table. Then I build a DatenbehaelterDBF task with vfpFunktion "speicheredaten", that table and patient 7. I compress both the task text and a small VFPData record with name, pat_nr and vorname using Komprimierung, and send them through ServerStatisch.funktionenClient.speichereDaten. This is the same route the client itself takes. I put pat_nr after name in the XML. The other tests being adjusted now order their records that way, and I'll follow them rather than guess whether element order matters to the reader. That needs the new usings for generic lists, Komprimierung, the patient data structures, the data access and the proxy.

The assertion becomes Assert.Single on listePatienten, and that entry's stamm.patnummer must equal 7. This pins down two things: exactly one patient comes back, and it is the one just saved. The caller check stays unchanged. Stamm._bezeichnungTabelle is static, so setting it here could leak into other tests. That still needs a look, though the other fixtures appear to set the same value.